When the player moves to the next floor, their HP resets to full, so damage taken on one floor means nothing on the next. HP should carry over between floors within a dungeon. Entering a fresh dungeon from the Home menu should still start at full HP.

Right now the player's character sets HP from GlobalParam.PlayerMaxHP whenever it starts, so each floor begins at full health. To carry HP across floors, I am keeping the player's current HP in GlobalParam, written on every damage and heal. On Start the player takes that value when it is above zero and otherwise falls back to max. Zero works as "start at full", which keeps the reset simple, and a dead player never resumes at 0 HP.

The catch is that nothing would clear this value between runs, so a new dungeon would inherit the last run's leftover HP. This menu controller already resets dungeon-mode flags, gold and treasure gains on return, so PlayerHP = 0 fits there, and I am extending that comment. A test should check that HP after a hit persists to floor 2 and that going Home then back into Game gives 100.